Two problems in the grid control. When a handler for the row-editing event sets Cancel, the row still enters edit mode, both from the popup path and from the direct edit path, because cancelling in RowEditing has no effect. Separately, in callback mode the pager's previous and next buttons land one page off. Cancelling an edit should be honoured, and previous/next should go to the adjacent page.

In both edit paths the code builds a GridViewEditEventArgs, raises OnRowEditing with it, and then decides whether to add NewEditIndex to rowsToEdit. The Cancel it tests, though, belongs to the outer event: eargs in the popup branch and e in the other. So a handler's cancellation is ignored, and a cancelled outer event blocks editing even when the handler allowed it. The fix is to test Cancel on the args that were just passed to OnRowEditing (efargs and args). The misleading comment in the popup branch needs updating to match. A test should raise RowEditing with Cancel set and confirm that rowsToEdit stays empty in both paths.

For paging, the postback CommandArgument uses currentIndex - 1 and currentIndex + 1, and the guards are currentIndex > 1 and currentIndex < pageCount. That suggests currentIndex is 1-based. The callback argument probably expects a zero-based page index, so the current values overshoot by one. I'll pass currentIndex - 2 for previous and currentIndex for next. I'm leaving CommandArgument as it is, because the postback path seems to be consistent already. Under these guards, previous never goes below 0 and next never goes above pageCount - 1. I still need to check that the first, last and numbered pager buttons build their callback arguments on the same base. Tests should check that previous and next reach the adjacent pages at both ends of the range.